The table model definitions describe each index's kind through a SQLite-specific flags type, which ties the model to that provider's API. Index kinds should be plain values the model owns, while primary keys and secondary indexes stay classified exactly as they are now.

Every ModelIndex in these table classes sets IndexType from SQLiteIndexTypeFlags: PrimaryKey for the PK_ index on the identity column, and Index for every secondary index, including the unique ones. Uniqueness is carried separately by IsUnique and IsPrimaryKey, so IndexType only needs to tell a primary key from an ordinary index. Referencing the SQLite enum is the only reason these model files depend on that type. I am dropping that dependency by writing the kind as an integer: 1 for the primary key and 2 for an ordinary index. I probably need to confirm that these numbers match what the flags used to mean.

I could keep the enum and cast it, but that would leave the dependency in place. The literals have to be the same in every table file, and IndexType's declared type and any code that compares it against the enum still need a look. A test should check, for each table, that the index with IsPrimaryKey true has IndexType 1 and every other index, unique or not, has 2. Comparing the model against a real database should report no new differences.